Opening the pay-bills screen fails with an exception when the default paying account saved in account settings is no longer among the bank or credit card accounts offered for selection. For example, it may have been deactivated or changed type. The screen should still open, with no bank account preselected, so the user can pick one.

When the pay-bill container is built, the code loads lookups for detail accounts of the Bank and CreditCard sub-types. It finds the PayBillPayingAccount setting and then calls First on that lookup to match the setting's AccountId. If no lookup entry has that Id, First throws. That can happen when the stored account has been removed, deactivated or reclassified, or when AccountId is null, which the electronic-account check below suggests can occur. The whole load then fails over one stale default. Switching to FirstOrDefault leaves container.BankAccount null in that case. That is what an unset selection should look like.

The earlier First call on accountSetting to find the setting itself still throws if the setting row is missing. I'm leaving that as it is. Whatever reads container.BankAccount later still needs a check that it tolerates null. A test should cover a setting whose AccountId is not in the lookup and expect the container to build with a null BankAccount.